On the form with the definitions and synonyms lists, a user can type free text into either combo box. Whatever they type is not a real entry in the list. Both boxes should only let the user pick one of the listed items. The same should hold for the app's other selection combo boxes, so that code reading the selection always gets a valid item.

The definitions and synonyms combo boxes are set up with only Location, Name and Size, so they keep the default DropDownStyle. That default is the editable DropDown style, which lets the user type arbitrary text into the box. These controls only present choices, and any text the user types here matches nothing the form offers. I set DropDownStyle to DropDownList on both so they become pick-only. I could instead validate typed text in the handlers, but restricting the control is simpler and removes the problem at the source.

Several other forms and their duplicated variants have the same pattern. These include the game mode, dictionary, word size, player and colour combos, and they all get the same setting. A quick check on a device should confirm three things: typing into either box is refused, selection still fires the existing handlers, and an empty list is handled without error. Any code that assigns Text directly to these boxes probably needs a look, because a DropDownList only accepts text that matches an item.